The supplier account screens (Supplier Account Management's per-supplier dues and the Paid Bills drill-down) have no tests. A fresh database's procedures could drift from the columns those screens read by name, and nothing would notice. Tests should pin this down.

SalesTests already has two helpers I want to use again. Procedure(name) parses the database script through DatabaseScriptTests.Parse and finds a CREATE PROCEDURE by name. Flatten unwraps BEGIN…END blocks into a flat run of statements. Both are private static, so a new supplier-account test class cannot call them. The need is not a bug. It is a new suite that checks RXP_VendorAccountPayable and RXP_VendorPaidBills against the screens that consume them.

I could copy the helpers into the new class, but then there would be two copies of the script-lookup logic that can drift apart. Making both internal static shares them within the test assembly and changes nothing else about them. They stay in SalesTests, and only their visibility changes. The new tests should pin three things. First, the payable procedure's text subtracts payments from the 'PB' bill amounts. Second, every column the screen reads by name, other than Select, exists in the procedure's select list. Third, the paid-bills procedure exposes SNo, Recordid and VendorID.